PhysicalConnection's descriptor cache index field probably does not match the name the rest of the driver uses for it, so code that touches the descriptor cache stack may not compile or link. The field's name and the file's attribute references should agree with the rest of the code.

PhysicalConnection holds a stack of Hashtables in descriptorCacheStack. It also has an Int32 index field named DescriptorCacheIndex next to it. The other parts of this partial class, and other driver classes, probably refer to that index by a different, shorter name, dci. If so, a mismatched name breaks any code that pushes or pops descriptor caches. Renaming the field keeps its type, its position beside descriptorCacheStack and its internal visibility. Adding a wrapper property under the old name would only leave two names for one value, so a plain rename is the better fix. I still need to search every partial file for remaining uses of DescriptorCacheIndex.

Alongside this, other files are switching MethodImpl attributes to the global::System.Runtime.CompilerServices form. Here I add a using for System.Runtime.CompilerServices, probably because this file uses short attribute names from that namespace elsewhere. A build of the whole assembly is the check: it should compile cleanly with no unresolved references to the old field name.